Several private conversion helpers in the Unit class name their local variable after the wrong unit. The centimeter converters call their input "meters" or "mm". The speed converters call theirs "ft". The nautical-mile converter calls its input "yards". The acres-to-square-meters converter calls its input "sqMeter". The arithmetic is correct, but the names say the opposite of what the value holds, which makes the code easy to misread when reviewing or extending conversions. Each local should be named for the unit the value is actually in, and the results must stay exactly the same.

Each of these helpers converts the argument to a number with System.Convert.ToDecimal and multiplies or divides it by a constant. ConvertCentimetersToKilometers, ConvertCentimetersToMeters and ConvertCentimetersToMiles store the incoming centimeters in a variable called meters, and ConvertCentimetersToMillimeters calls its input mm. The two meters-per-second converters and ConvertFromMilesPerHourToKilometersPerHour all use ft. ConvertNauticalMilesToMeters uses yards. The acres-to-square-meters converter calls its value sqMeter in both its double branch and its decimal branch, even though its own comment says it is dividing acres.

The cause is almost certainly copy-and-paste between neighbouring converters, where the variable name was kept from the function it was copied from. The code still behaves correctly. The harm is that the wrong names invite someone to "fix" a factor that is actually right. For example, a reader who sees meters*0.01m might conclude the factor is wrong, and a reader who sees ft*1.609344m might think a feet-to-kilometers step is missing.

The fix is to rename each local to the unit of the input: centimeters, metersPerSecond, milesPerHour, nauticalMiles and acres. I am naming for the input rather than the output because each function converts from one unit, and the constant next to the variable only reads correctly if the variable names the source unit. I am leaving the constants, the culture arguments and the control flow untouched. The calls to ToDecimal in the speed converters do not pass CultureInfo.InvariantCulture, which differs from most of the neighbouring helpers. Changing that would change behaviour for string inputs under some cultures, so it does not belong in a pure rename. It is worth a separate look.

The edge cases are limited because only names change. ConvertCentimetersToMiles keeps its intermediate feet variable, which is correctly named, and still delegates to ConvertFeetToMiles. I update the reference there so it uses centimeters. In the acres converter, both branches declare their own local, so I rename them consistently. The double branch still divides by Unit.AcresPerSquareMeter and the decimal branch still divides by 0.000247105m. All the locals are scoped to their methods, so nothing outside these functions refers to them and no other code has to change.

It is probably worth scanning the other converters in the file for the same slip, since the pattern suggests it may recur. I am limiting this pass to the cases I have confirmed, so the review stays easy to check.

Tests should pin down that the outputs are unchanged. Useful cases are 1 cm giving 0.01 m and 0.00001 km, 160934.4 cm giving 1 mi (the comment's own example), 1 cm giving 10 mm, 1 m/s giving 3.6 km/h, 1 mph giving 1.609344 km/h, 1 nautical mile giving 1852 m, and 1 acre giving about 4046.86 m² for both double and decimal input. If such tests already exist, they should pass without modification.